Our API controllers wrap their responses in a mix of envelope types. Errors come back as `Erro`, `RespostaErro`, or even a plain `Retorno<string>`. Successes come back as `Retorno`, `Sucesso`, `Resultado` or `RetornoOData`. Front-end code has to know which shape each endpoint uses, and the same failure looks different depending on the controller.

We want one success envelope and one error envelope used across all controllers, including the bank-collection renegotiation controller. The HTTP status codes and message text must stay as they are. Clients should be able to parse any endpoint's result the same way.

In the renegotiation controller, every action follows the same pattern. The work runs inside a try block, and any exception lands in a catch that returns `Conflict(new Erro<string>(ex.Message))`. The client gets a 409 whose body holds only the exception text. Seventeen actions repeat this, among them `calcularValoresParcela`, `obterParcelasPropostasEHistoriocosRenegociacao` and `obterPorFiltro`. None of the success paths in this file need touching as part of this work.

The problem is not in this controller alone; it is the lack of a convention across controllers. `AdministracaoPagamentoController` returns `RespostaErro<string>` on failure. The dashboard controller returns a `Retorno<string>` on its 409, which is the same type other controllers use for success. The certificates controller mixes `Sucesso`, `Resultado` and `Retorno` for success. Any client that wants to show an error message has to know which wrapper each endpoint used.

I am standardising on two shared types in `TortaRia.Web.API.Models`. `MensagemErro<T>` is for failures and `TodasMensagensRetorno<T>` is for successes. I am changing each call site rather than adding a global exception filter or middleware. A filter would also catch exceptions that today surface as 500s elsewhere, and it would change which actions produce 409s. Either could alter behaviour that clients already depend on. The try/catch blocks, the `Conflict` result and `ex.Message` all stay. Only the wrapper type changes, so the status code and the message text are exactly what they were.

I considered keeping `Erro` and making it an alias or subclass of the new type. That would leave every old name alive, and the next controller written would pick one at random again. A clean replacement is simpler to enforce.

For this file, the edit is mechanical. I add `using TortaRia.Web.API.Models;` at the top and swap every `Erro<string>` for `MensagemErro<string>`. I need to make sure no catch block is missed, because one stray `Erro` would keep the old type referenced and keep the inconsistency alive for that endpoint. I also need to check that the new namespace introduces no ambiguous type names alongside the existing `MeldeVel.Dominio` imports.

The JSON body shape matters most. If `MensagemErro` serialises its message under a different property name than `Erro` did, front-end code reading the old property will break silently. I still need to compare the two types and check the client code before settling on this.

Beyond this controller, the same replacement goes into the other controllers that use the old wrappers: `UsuarioSapController`, `CodigoDaTransacaoController`, `ContratoCobrancaController`, the certificates controller, `AdministracaoPagamentoController` and the dashboard controller. The certificates controller has an odd case that needs care: it returns `Ok` wrapping an `Erro` for the success message "Certificado adicionado com sucesso!". Once no controller references the old wrapper types, they can probably be removed. I still need to search the whole project to confirm that nothing else uses them.

For tests, I would force an exception in a representative action, for example through a mocked service that throws. The test should assert that the result is a `ConflictObjectResult`, that its value is a `MensagemErro<string>`, and that it carries exactly the exception message. A serialisation test should pin the JSON property names so that a later rename of the envelope cannot silently break clients.